Several test classes each carry their own private copy of the same small UI helpers: clicking a control that has no PerformClick, typing an answer into an InputBox and pressing OK, and reading the text of a generated .docx. The copies have already drifted in wording and shape, and every new test class tends to paste them again. I want one shared copy of each in the common test support class, Programa, which already hosts similar helpers, and every test using it. The tests must assert exactly what they do today.

Today ColegiadosJobsTests defines three private shared helpers. Clic invokes the non-public OnClick of a Control through reflection, so pictures and labels used as buttons can be clicked. TextoWord opens a .docx read-only with WordprocessingDocument and returns the body's InnerText. Escribir returns an Action(Of Form) that puts text into the first TextBox of the form and then calls Programa.Aceptar. ColegiadosTests has its own Escribir and inlines the same OpenXml read in its TextoWord. EconomicoTests has an identical private TextoWord, and ContratosTests has its own Clic with a slightly different comment. The only reason these exist is that nobody put them in one place.

Programa already has a public Clic documented as clicking a control that has no PerformClick, and it already has Aceptar and DobleClic, so it is clearly the home for this kind of helper. For Clic I only need to delete the private copies and call Programa.Clic. I still want to check that the shared version does the same reflective OnClick call, because the tests depend on the control raising Click the way it does itself. For the other two I add public shared versions to Programa: Escribir next to Aceptar, which it can call without qualification there, and TextoWord next to Leer, with the same Using block so the document is closed before the test goes on.

I considered a base class for the test classes, or a module with these helpers. A module would let calls stay unqualified, but Programa is already the object every test talks to, and explicit Programa.Clic and Programa.Escribir calls match how Aceptar and DobleClic are used already. A base class would tie unrelated test classes together for three functions. So call sites get the Programa prefix.

One edge case is ColegiadosTests, which keeps an instance TextoWord(carpeta, paso) that snapshots the folder, runs a UI step and then reads the new .docx. That helper is still useful, so it stays, but its OpenXml body becomes a call to Programa.TextoWord. Because the two have different signatures and the call is qualified, there is no overload ambiguity. In ColegiadosJobsTests the bare TextoWord and Clic names would fail to compile once the private copies go, so every use has to be qualified: the J07 letter check, the Incom_Activo clicks on both records, PicFotoFirma, lblSMS1, labelEmail2 and the Escribir answer for BajasDesdeFecha. In ContratosTests the same goes for cmd_buscar, cmdNuevo and the clicks inside the LibroOrdenes and LibroIncidencias answers. EconomicoTests just prefixes its one TextoWord call.

Behaviour must not move. Escribir must still pick the first TextBox and then accept the form, so an InputBox answered with "01/01/2020", "55555555k" or the college names ends exactly as before. TextoWord must still return Body.InnerText only, because assertions such as "PRUEBA UNO, ANA", "125,50 €" and "CATALANA OCCIDENTE" are Contains checks against that text. After the change I should search the test project for any remaining private Clic, Escribir or OpenXml read, since other files may have their own copies.

No new test is needed. This is a refactor, and the existing facts cover it: J05 through J17 in ColegiadosJobsTests, the ColegiadosTests certificate and new-record steps, the EconomicoTests transfer letter and the ContratosTests book handling. What has to hold is that the suite compiles with the helpers only in Programa and that every one of those tests passes unchanged.